The destroyed central hub is wrongly set up as a docking destination. It gets a single free docking point, so crew vessels can berth at the ruin as if it had a working dock. The wreck should have no free berth left. Transport submarines should only set crew down there and not occupy a dock.

Right now the DestroyedCentralHub building factory creates a child object called "DockingPoint0" at local position (0, 8, 20). It then gives the DockModule one DockingPoint marked isFree = true whose pos is that transform. Anything that searches DockModule.dockingPoints for a free slot will therefore treat the ruined hub as a place to berth. That is the problem. The old hub's dock is meant only as the spot where transport submarines drop crew off, not as a berth that can be taken.

I'll keep the DockModule component, since other code probably expects it on this building. Its dockingPoints becomes an empty list, and I'll stop creating the "DockingPoint0" child. I'm not marking the point isFree = false, because that would leave a fake occupied berth which occupancy or release logic might later flip back to free. An empty list is the clearer way to say there is no berth. I still need to check that nothing indexes dockingPoints[0] on this building, and that the crew drop-off finds its position some other way. A test should confirm that the built hub has a DockModule with zero docking points and no child named "DockingPoint0".